This file and many others import the shared helpers through separate SS_* namespaces. Those helpers are now meant to be used as static classes inside the ShepherdsStaffCentral namespace. The file has to compile against that layout and still call its helper members unqualified. Imports that nothing uses, such as SS_Text, SS_Sched and SS_Util, should go.

Right now the file opens eleven namespaces by name: SS_Data, SS_DB, SS_Reporting, SS_ErrorHandling, SS_Messaging, SS_Project, SS_System, SS_Text, SS_Sched, SS_UI and SS_Util. The helper code is moving to static classes under ShepherdsStaffCentral, so plain namespace usings will probably no longer resolve. The calls in the file are unqualified, which means `using static ShepherdsStaffCentral.SS_X` is the fitting replacement. It brings the members into scope and the call sites stay untouched. Writing a qualified name at every call would touch far more lines.

SS_Text, SS_Sched and SS_Util get no static replacement. I assume the file uses nothing from them, but I still need to confirm that. The other files being converted probably keep using static imports of SS_Data.Cls_Data and similar, so I need to check that no member name becomes ambiguous. A clean build of the whole solution is the real check. The main risks are unresolved names and name clashes between the static classes.